When a new game starts, the pre-season free-agent window is not ready. The free staff pool is empty, so the staff page of the window has nothing to offer. The user's own coach or manager has no generated ratings. The first season's schedule is built before the window opens, not after it. A new game should open the window on day 0 with the following already in place:

- a filled staff pool, with no presidents in it
- the user's ratings for his chosen posts
- sorted staff and free-agent lists

The schedule should be drawn up only once the window closes.

Today `newgameToolStripMenuItem_Click` runs the new-club setup and then the window in `FormFA`, and finishes with `Proverki()`. The setup fills `team.bot_president`, `bot_manager` and `bot_headCoach` with the user, but it never calls `gen_vse` on him, so his name, age and ratings stay unset. After `New_Game3`, the same `FormWait` goes straight on to "Составление расписания", so the schedule already exists when the window opens. Nothing puts staff into `freePerconal` at that point either. The staff page in `FormFA` has been guarding against a null first entry because of this.

I am splitting the schedule step out into a public `NewGameSchedule()`, which the click handler calls once the window closes, in place of `Proverki()`. I still need to check whether the work `Proverki` did is covered there or must be kept. `NewGame` will do the following:

- generate the user with `gen_vse(user.president, user.manager, user.headCoach)`
- fill the staff pool the way a new season does, with one `gen_vse(1)` candidate per rookie slot and presidents skipped
- dispose the wait form
- run `Sort_Perc` and `Sort_FA`

Splitting the method is better than moving the window inside `NewGame`, because tests can then stop before the schedule.

Once the pool is filled, the null guard in `Load_Perc` can go. `TestGame.Create` needs a `schedule` flag so a test can stop before the schedule. That test should pin down the following:

- `cur_day` is 0
- the user has a name, age, `tran` and `motiv`, with `obmen` and `contr` at zero
- `freePerconal[0]` is not null and the pool holds no president
- the staff grid loads more than one row